The Portuguese comments in GUIActionInterpolate contain HTML character entities such as &#231; and &#227; instead of the real accented letters. This makes them hard to read in the editor. The comments should show proper characters like ç and ã, with the meaning unchanged.

The comments on usePredefinedInterpolationType, interpolationType, length and the Run override hold HTML numeric entities in place of accented letters. "interpolação", "duração" and "animação" are spelled out as &#231; and &#227; sequences. The code works, but anyone reading the class sees noise instead of Portuguese. The fix is to replace each entity with the character it stands for, ç for &#231; and ã for &#227;. Only comment text changes, so declarations, the default length of 1000, Start calling SetupInterpolation, and Run all stay as they are.

I want the file saved as UTF-8 so the accents survive in the editor and in version control. Writing entities again, or stripping the accents to plain ASCII, would just bring the readability problem back. The other files in this change probably carry the same entities and need the same treatment. There is nothing for a test to check beyond the project still compiling.